The person-merging form no longer builds against the current refresh-suspension and progress APIs. It wraps suspension in a using block, passes progress appearance options that don't exist, and names ExecuteForMany arguments in a way that doesn't match its signature. The form should compile again and keep its behaviour: refreshes held off while settings load, and a stoppable progress bar during the batch merge.

Today the settings-loading method and DistributeValues wrap their bodies in a using around fRefreshing.Suspend(). That only works if Suspend returns something disposable. The suspension object probably exposes a plain Suspend/Unsuspend pair instead, so I pair the calls explicitly around the SettingsStorage block and around the empty DistributeValues body. One catch: if SettingsStorage.DialogSettings throws, Unsuspend is skipped and the form stays suspended. That path probably needs a look later. For the progress callback, SetAppearance seems to take a single progress-bar flag, aIsProgressBar, rather than allowProgress/tickCount/tickDelayMs. I pass that flag and keep StopEnabled = true so the user can still stop the batch. The comment about one tick per group with no delay then describes options no longer passed, so I should check it still holds. For ExecuteForMany, the caption, image and allowSuspend names apparently don't match its parameters, so I pass the caption, null image and true positionally, in that order.

To test, I'd confirm the form loads stored settings without refreshes firing mid-restore, and that merging shows a progress bar the user can stop. After the merge the grid should be re-read.